External-party logins go through only two checks today: whether the user is an external party and whether the user exists. Nothing decides whether a user who exists may actually log in right now. The external-party credentials flow needs that check before it issues a session token.

The external-party credentials interface exposes ValidateExternalParty and ValidateUserExists, followed by several HandleSuccessLogin overloads that produce a SessionToken. Nothing between "the user exists" and "issue the token" asks whether the login itself is permitted. I want a separate ValidateLoginAllowed(IBaseAdlUser user) that sits beside the other validators and has the same void, throw-on-failure shape. Folding the check into ValidateUserExists would mix two concerns and change what that method means for its existing callers.

Alongside this, the password handlers gain members such as ValidatePasswordExpiration(int userId) and GetPasswordExpirationForUser. The implementation probably leans on those, so an expired password could block the login, but I still need to confirm which conditions it should enforce. Every implementer of this interface has to add the method, and the login flow has to call it after ValidateUserExists and before HandleSuccessLogin. Tests should pin down two things. A disallowed user must fail without getting a token. An allowed user must go on to a successful login.